In the constructor that places a new protected-object marker on the plan, the local holding the computed position is called `temporaryPoint`. The name says nothing about what the value is, so the placement and clamping logic is harder to follow than it should be. Give it a name that says it is the marker's location. Behaviour must not change.

The constructor sizes the marker at 20 by 20. It converts the screen cursor position into plan coordinates by subtracting the plan's screen origin and half the marker's width and height. It then clamps X and Y at zero, then clamps them against the plan's width and height minus the marker's size, and assigns the result to `this.Location` before adding the control to `plan`. The only problem is the name `temporaryPoint`. The value is not really temporary in any useful sense: it is the marker's final location, and the assignment to `this.Location` makes that plain. Renaming it to `location` makes each clamp read as a bound on where the marker goes.

I'm keeping this a pure rename and leaving the structure as it is. I'm not folding the clamps into Math.Min/Math.Max calls, because that would risk changing the order the existing comment depends on: the upper clamps run last, so they win when the plan is smaller than the marker. A local named `location` sits alongside the `Location` property, but the property is always reached through `this.`, so there is no ambiguity. The local is used only inside this constructor, so nothing else needs to change. No new test is needed. Any existing placement checks near the edges, including a plan smaller than the marker, should still pass unchanged.